The Transmit side of the radio tool is incomplete. Typing a message does not refresh its hex view or CRC. The Start button sends nothing, even in Transmitter mode with a repeat count entered. The Log button does not open the packet log, and sent packets never reach the log file.

Under Mono, a sync word that does not fill the masked box is sent wrongly.

The log's progress bar also fails to advance when fewer than 100 samples are requested.

The tool should send the typed message the requested number of times, with a correct CRC, and it should log each packet sent.

The sync word is read from masktxtSWV in three places. Each strips only the '-' separators and then walks the result two characters at a time. Under Mono the masked text keeps a space for every empty position, so a short sync word leaves spaces in r. Those spaces inflate the length h and end up inside the hex pairs sent to the board. I will widen the character class to [-\s] in all three places so that the same digits come out on either runtime.

For transmitting, pduCRC already builds the PDU in nArray and computes crc16 over it. However, it only puts the CRC into lblCRC and keeps no bytes. Rather than rebuild the layout in a second place, I will have pduCRC also keep a field, txPacket. It holds the PDU followed by the crc, high byte first, which matches the transmit framing that the serial class describes. The Start handler then calls pduCRC itself before sending, so the packet reflects the current text and nudNode value rather than whatever was last displayed. One edge case needs a look: pduCRC catches its own exceptions, so after a failure txPacket stays at its previous value, or null if it was never built.

Typed text should go through the same path as a received message. txtAscii_TextChanged also fires when a received packet is written into the box, so I will act only when portSerial.configRx is false. In that case I will set msgRx to the text and payLength to its length plus 3, which is the received-packet convention. Then msgDisplay fills the hex view, and pduCRC with nudNode updates the CRC.

btnStart_Click does nothing unless radioButton14, the Transmitter mode, is checked and txtRepeat parses as an int. A zero or negative count simply sends nothing. For each repetition it sends command 1, with the PDU byte count (txPacket.Length - 2) in the last data byte, and then writes txPacket to portSerial.comPort. It shows the running count in txttxPackets and logs the packet. The count is cast to byte, and pduCRC's own warning asks for messages under 40 bytes. btnLog_Click just shows the packetLog window.

For logging, logPacket returns unless packetLog.logStart is set. Otherwise it appends one tab-separated line with the count, the trimmed hex text and the ASCII text. It advances the log's progress, and once logCount reaches samples it resets the count, disables the packet form and stops. This all runs on the UI thread, which those calls need.

The progress update has its own bug. It computes valueBar as a percentage, packet * 100 / samples, yet it sets progressBar1.Maximum to samples. With fewer than 100 samples the value exceeds the maximum, so the ProgressBar throws ArgumentOutOfRangeException, the empty catch swallows it, and the bar stops moving. I will drop the Maximum assignment so that the bar keeps a maximum of 100. The designer setting still needs a check to confirm it is 100. I will also reword the comments to match.

Tests should pin down several things. A space-padded sync word must yield the same bytes as the dash-only form. A known text and node must give txPacket as the PDU plus the crc high byte then the low byte. The command 1 count must equal the PDU length. Text changes must be ignored while configRx is true. With 10 samples, the log must reach a full bar and stop after exactly 10 lines.